In this property view, the local variable that holds the data context is called filterTool, and a comment refers to it by that name. The name looks copied over from the filter panel and is misleading here. Rename it so it describes what this view edits, without changing behaviour.

The view reads its DataContext as IImageProcessingToolType in two places, and both call the local filterTool. The first is setup, where it sets CurrentUserType from the UserManager's current user and subscribes to CurrentUserChanged. The second is the OnCurrentUserChanged handler, where it sets CurrentUserType to obj.Type inside a Dispatcher.BeginInvoke. The comment says the data context is expected to be the same kind as in the filter panel. The name filterTool suggests that text was copied from there, and it is misleading in a view that edits a decoder tool. I will rename both locals to decoderTool and update the comment that names the variable.

This is a rename only. The cast with `as` and the unguarded dereference stay exactly as they are. The type, the subscription and the dispatching also stay untouched. Both variables are locals, so nothing outside this file refers to them. No new test is needed beyond the view still building and loading as before.